When a request body to any of the MO issue return or outsourcing endpoints in this controller fails JSON conversion, the error is logged and the response is marked as failed with "JSON格式不正确！". Processing then carries on anyway. The business call (Get, create, approve, delete) runs with a list that was never filled, so it can fail in a confusing way, act on empty input, or overwrite the failure message. Every one of these actions should stop as soon as conversion fails, and the caller should get the JSON-format error.

Each action in this controller follows the same pattern. An inner try/catch wraps the deserialization of the incoming JSON into `list`. On failure the catch logs "转换失败：" plus the exception, sets `r.Success = false`, and sets `r.Message` to "JSON格式不正确！". Nothing after that catch checks whether conversion worked. The code goes straight on to construct `MOIssueDocNegatives`, `OutsourcingOrder`, `OutsourcingOrderPick`, `OutsourcingIssueDoc` or `OutsourcingIssueDoNegative` and call into it with `list`, which is probably still null or empty at that point.

That causes two problems. First, the business layer gets bad input and may throw an unrelated error or quietly do nothing. Second, the code after the call decides success from the returned string. For creation and query a non-empty string means success; for approve and delete an empty string means success. So on approve or delete an empty return from a null list could set `r.Success` back to true and hide the JSON error entirely. The failure flag set in the catch is not enough; control has to leave the normal path.

I could `return r` from inside each inner catch. But these actions appear to sit inside an outer try/catch that builds the final response and probably does its own logging and serialization of `r`. Returning early from deep inside might skip that shared handling. Throwing a new `Exception(r.Message)` from the inner catch sends the request down the same outer error path that any other failure already takes, with the correct message attached. I still need to check that each action's outer catch exists and copies the exception message into `r.Message` and sets `Success` false. If one of them replaces the message with generic text or a full exception dump, the caller would lose the precise "JSON格式不正确！" text.

The fix has to go in every action that has this pattern: the create, approve and delete handlers for `MOIssueDocNegatives`, the `OutsourcingOrder` and `OutsourcingOrderPick` queries, the query, create, approve and delete handlers for `OutsourcingIssueDoc`, and the `OutsourcingIssueDoNegative` handlers. That is twelve places. Missing one leaves that endpoint with the old fall-through behaviour. I will keep the existing `log.Error` call so the original conversion exception, with its stack, is still recorded; the new exception carries only the user-facing message.

One edge case is double logging: the outer catch may log the rethrown exception again. That is noise, not a correctness issue. Another is that the original exception is not chained as the inner exception. It is already logged in full, so nothing is lost for diagnosis. The response text is the same whether the outer handler uses `e.Message` or keeps the `r.Message` that was already set, since both hold the same string.

Tests should send malformed JSON to each of the twelve actions. Each response should have `Success` false and the message "JSON格式不正确！", and the matching business method should not be invoked. The approve and delete endpoints matter most here, because under the empty-means-success convention they could previously report success. A control case with valid JSON on the same actions should confirm their behaviour is unaffected.